The boot tests repeat menu behaviour that the menu job tests already cover: an unshown button reporting itself, and the Statistics round trip. Each behaviour should be pinned once, in the flow where a player meets it, so the suites stay small and don't drift apart.

The boot test TapOnAButtonThatIsNotShownSaysSoAndChangesNothing taps button 145 on the Main Menu. It expects "Button 145 is not shown." and that the page stays Main Menu. It then taps 100 to reach Statistics and 183 to come back. The menu job tests already assert the not-shown message for button 182 right after walking the statistics screen, and they already tap 100 from there back to the Main Menu. The only part not covered elsewhere is the 183 return. So I delete the boot test rather than keep two copies that can drift apart, and I move that last step into the menu job test.

There, after returning to the Main Menu, I add one check: tap 100 and then 183 should land on Main Menu again. The comment calls this going back to the last page. This keeps the boot tests focused on startup and music. It matches the other suites, which drive behaviour through Play instead of hand-built scenes.